The bird job tests cover generic behaviour but not the special per-species behaviours: nuthatch trunk climbing, blue-and-white flycatcher song, long-tailed tit hovering, narcissus flycatcher flycatching, kingfisher diving from a rock, and bull-headed shrike hunting a sparrow. We want a regression test showing that each species, given its feed and any required item, performs its behaviour and earns its trophy, with the achievement sound playing.

BirdJobsTests already drives the game through Play.StartInGame, Play.Run and Until. The butterfly test ends by checking position change and despawn, so the harness can wait on in-game conditions. What is missing is coverage that each special species reaches its trophy. Writing one test per bird would repeat the same setup six times. A Theory with InlineData rows for bird, feed, trophy name and optional item keeps it to one body. Each row seeds the save with currentFeed_0, the feed stock and a full feedGage. It also adds a tree sparrow (Passer montanus), because the shrike needs prey and other birds probably need a flock to arrive. It then sets the bird, its trophy at level 2 and the item key. When no item is needed the item string is empty, so the save carries an empty key with "2". I probably need to check that StartInGame tolerates that.

The shrike's trophy is Lanius_Hunting, not its species name. That is why the trophy is its own parameter and is turned into InventoryTrophy with Enum.Parse, so a wrong row fails loudly. The test should pin down that getTrophyValue reaches 3 within the 600 timeout passed to Until, and that "[sound] TrophyAchieveSE" is logged. Checking both proves the behaviour actually fired and the player saw it.